On the cargo code maintenance screen, starting a new record and entering a code that already exists silently overwrites the existing cargo row instead of refusing. A new record should be rejected with a clear "Cargo Code already exists." message, leaving the stored record untouched.

The save handler looks up the entered code in the OPRCARGO table and, if it finds a row, treats that row as the one to update. It makes no distinction between editing an existing record and creating a new one. So a user who presses New, types an existing code like AD1, and saves ends up replacing that record's description and charge code. I can tell a new record from an edit by whether txtCargoCode is writable. If the lookup finds a match while the code box is not ReadOnly, I show "Cargo Code already exists." in an "Invalid" box, focus the code field and return before logging or writing.

The early return matters. The button re-enabling currently sits inside the try block, so I move it after EnableControl(false), which puts the exception path through it too. The test should first save an update to AD1. It should then press New and try to save AD1 again with different values. It needs to assert that the message appears and that the row still reads Bulk|THC|CH9.